The capture UI code reaches shared services through several different entry points. Settings are read through `AppGlobals.Settings` in one place and `aa.cwc` in another, and tracing goes through `Logger`, `aa.cwb` or `g`, depending on the file. This makes the code hard to follow. It also risks settings or trace output going somewhere other than expected. I want every settings read, trace call and main-form access in this area to go through one consistent way of reaching those services. The export, remux and library behaviour must not change at all.

In this file, the routine that builds the export track item decides which tracks go into `item5`. It starts from the original video. It adds the webcam track when `Edit_GetWebcamExportMode(shareProvider)` is MIX or COPY. Live commentary and sound capture follow the same rule, using bits 2 and 4 of `separateAudioTracks`. The track is added unless three things are all true: that bit is set, `Edit_SeparateAudioTracks` is on, and the matching export mode is nonzero. COPY mode adds it in every case. All of these reads currently go through `AppGlobals.Settings`. Further down, a catch block logs `ex.Message` at error level through `Logger.TraceLine`.

The other capture UI files reach the same services through unclear names. `aa.cwc` is used for clip paths and `Edit_SelectedLibraryClip`. `aa.cwb` and `g` are used for `TraceIn`, `TraceLine`, `TraceOut` and `Player_SaveClipList`. `aa.cwf.MainForm` is used for snapshots. `GameCaptureApp.VideoCaptureApi.CurrentClip` is used for the current clip. So one concept has several handles. A reader cannot tell whether `AppGlobals.Settings` and `aa.cwc` are the same object. I route everything through a single `Game` accessor instead. It has `Game.Settings` for settings and clip state, `Game.VideoCaptureApi` for tracing and player calls, and `Game.UiManager` for the main form.

In this file, I swap `AppGlobals.Settings` for `Game.Settings` and `Logger.TraceLine` for `Game.VideoCaptureApi.TraceLine`. Note that `CurrentClip` is a settings read and belongs on `Game.Settings`, not on the video capture API, even though the old code reached it through `GameCaptureApp.VideoCaptureApi`. I keep every condition exactly as it is. That includes the repeated calls to the export-mode getters within one `if`. Caching them in locals would be tidier, but it is a separate change and would blur whether behaviour moved. The comment about `propertyItem.Value` throwing `InvalidOperationException` when there is no value still describes the code after the swap, so it stays as is.

There are a few edge cases. `Game.Settings` must hand back the same settings state that `AppGlobals.Settings` did. Otherwise, provider-specific export modes would silently read different values and change which tracks get exported. That probably holds, but I still need to check where `Game` is wired up. The logging in the catch block now depends on `Game.VideoCaptureApi` being ready whenever an exception can reach that block. If it could be null early in startup, the handler itself would throw. That also needs a look. The `TraceLevel.Error` level and the message text stay the same.

Beyond this file, every remaining use of `AppGlobals.Settings`, `Logger`, `aa.cwb`, `aa.cwc`, `aa.cwf` and `g` in the capture UI has to move over too. A mix of old and new handles is exactly the confusion I am removing. After that, I should search the project to see whether the old holders still have any callers, or can be retired.

A test should fix the track selection across the combinations of webcam, live commentary and sound capture export modes. It should also cover `Edit_SeparateAudioTracks` on and off, and the bits in `separateAudioTracks`. Each case should assert that `videoTracks` and `audioTracks` come out as before. In particular, COPY must force the audio track in even when separation is enabled. A second test should force the exception path and check that the error message reaches the trace through the new accessor.